The Melretix example workflow script still opens the generic wave-selection screen from the foundation picking interfaces when the user chooses a picklist. Melretix needs its own customized wave-selection screen from the CaldaTo screens library at that step. The same parameters (initial error, title key and wave data set) should still be passed, and the rest of the flow should behave as it does today. The script file has also become hard to work with: binders, subflow state, helper properties and the constructor sit in one long file next to a lot of unused imports. It should be split and tidied without changing behaviour.

Today `WorkflowScript_MelretixExampleScript` is one large class. It declares the `DefaultCultureInfo` and `PmxOseCompany` binders, the field sets for the enter-quantity, print-item-label, batch-attributes and quality-values subflows, two private wrapper properties, and the constructor taking `(WorkflowInstanceBase parent, WorkflowInstanceFactory factory)`. `Execute` and the wave-selection logic come after all of that. When the user picks a wave, the script calls `session.ShowScreen(typeof(ISelectWaveScreen), ...)`, which resolves the foundation screen from `Fensanix.Foundation.SlimScreen.Interfaces.Picking`. That is the generic screen, not the Melretix one.

The core fix is small. I point that `ShowScreen` call at `ISelectWaveScreenMelretix` and take the picking interfaces from `CaldaTo.Screens.Interfaces.Picking` instead of the foundation namespace. I keep the parameter collection exactly as it is: "InitialErrorKey", "TitleKey" with "MSG_TITLE_SELECT_PICKLIST", and "WaveDS". The CaldaTo interface needs to expect those same keys, and that still needs a look. I also keep the following `WaitForMessage` handling unchanged, so the message the new screen returns has to match what the script already reads. If the Melretix screen returns differently shaped results, that is where it would break.

To make the script easier to maintain, I turn the class into a `partial` class and also make the nested `BuildQuery` `partial`. The binders, the subflow state fields, the wrapper properties and the constructor move into a companion partial file. The script body then holds only the `s_log` logger, `ExampleReadOnlyBinder` and the flow logic. I prefer this to a base class between this script and `WorkflowInstanceScriptBase`. The binders are public fields that the workflow engine binds by name through the DataContractIdentifier, and a partial class keeps them on the same type with the same names. A new hierarchy could change how the engine finds them. Making `BuildQuery` partial lets query builders live next to the code that uses them, but the static `m_sboBooleanConvertor` must still be declared only once across the parts.

Edge cases come from the move itself. `Execute` still calls `DefaultCultureInfo.Get()`, so the moved binder keeps that exact name and stays public. The constructor signature must appear exactly once and still pass through to `base(parent, factory)`, or the factory cannot create the script. Any code further down that uses the subflow fields, such as `m_subFlowQuantity` or `m_printItemLabelFlow_*`, depends on those fields now living in the other partial file, so their names and their private or protected access must not change.

I also remove imports this file no longer needs: SqlClient business objects, several Logex data namespaces (localizations, SBO/SQL providers, functions) and `SAPbouiCOM`. I remove the foundation picking namespace for the same reason. With it still imported, `ISelectWaveScreen`-style names could clash or resolve to the wrong screen. Dropping `SAPbouiCOM` while keeping `SAPbobsCOM` probably avoids type names that exist in both SAP libraries. Before removing each namespace I check that nothing left in the file still uses a type from it. Sibling script files get the same kind of cleanup (unused aliases such as `blp`, `bar`, `gos`, and several SlimScreen interface namespaces), and they need the same check.

For testing, I pin down that the script still compiles and gets built by the factory, and that the binders still receive their values by name. I also pin down that the wave-selection step asks the session for the Melretix screen type with the same three parameters. Finally, choosing a wave, or coming back with an error, should lead to the same next state as before.